The main window has no way to open the camera screens: the EmguCV stream view, the web-cam window and the IP-camera window. Users who set cameras in the settings file cannot see their feeds or test snapshots. Each screen should open from its own item in frmMain's menu.

In frmMain every menu item has a small Click handler that calls ShowChild with the form to open, as the VIP and select-log items do. The camera forms frm_EmguCV, frmWebCam and frmIPCam probably already exist, and the menu items EmguCVToolStripMenuItem, WebCamToolStripMenuItem and IPCamToolStripMenuItem may or may not be in the designer yet. Nothing wires them to ShowChild, so the screens can't be reached. I will add three handlers in the same pattern instead of some generic dispatch, so they match the rest of the menu and reuse ShowChild's MDI-child handling.

The designer file needs a look to confirm the three items exist under those names, otherwise the Handles clauses won't compile. Tests should open each window from the menu once cameras 1 and 4 are set in appSettings and InitStart has run. They should check that a snapshot lands in PhotoIn beside the exe, and that a camera left off takes no request. Snapshot saving in frm_EmguCV also goes through a FileStream so the backslash path works under Mono.